Integer literals in SNL expressions are parsed wrongly. A hex value such as 0x10 or a binary value with the 0y prefix is read as the number 0. The leftover text then breaks the rest of the parse. A decimal value written with the 0n prefix is probably not converted either.

Node instances that contain wildcards are also a problem. They are pushed through numeric conversion before anyone checks whether wildcards are allowed, so they fail even where wildcards are legal.

All three literal forms should parse to their real values. Wildcard instances should reach the existing check for whether wildcards are permitted.

In parseIntegerValue the decimal pattern SNL_DEC is tried first. The comment claims hex and binary are reached because decimal matches only the "0" and then fails. That is not what the code does. The match on "0" succeeds, so the method returns 0 and moves the offset by one, leaving "x10" or "y101" behind. Hex and binary are never tried. The binary branch has a second fault: it hands the whole match, prefix included, to Convert.ToInt32 with base 2, which would throw on the "0y". The decimal branch converts m.Value, so any 0n prefix that SNL_DEC accepts would break the base-10 conversion in the same way.

My fix is to change the order: hex first, then binary, then decimal. Tightening the decimal regex to refuse a leading 0x would also work, but the order fix is simpler, and the prefixed patterns are more specific anyway. For binary I drop the two-character prefix before converting. For decimal I convert the named group "int". This assumes SNL_DEC captures the digits in a group of that name without the 0n prefix, and I need to confirm the pattern defines it. The overflow behaviour of Convert.ToInt32 on decimal input stays as it is. I am leaving the hex branch's conversion alone.

The instance parsing has a similar ordering bug. DalConvert.ToU64 canonicalises the instance before the wildcard test, so a wildcard instance such as "*" probably throws inside ToU64. It never gets the clear "wildcards are not legal" message, and it never gets through when wildcards are allowed. I will run the canonicalisation only when the instance does not match SNL_WILDCARDS. The later check for wildcards being disallowed then still sees the raw text.

Tests should cover:
- 0x10 and 16 producing the same value, each moving the offset by its own length.
- A 0y literal giving its binary value.
- A 0n decimal.
- A wildcard instance being accepted in a context that allows wildcards.
- A wildcard instance being rejected with the wildcard message where wildcards are not allowed.